Searching conversations by name misses matches whenever a name has uppercase letters or accented characters, because only the search text is normalized. A search should find a conversation regardless of the case or diacritics in its name, so users get the results they expect.

Execute lowercases the condition and strips its diacritics, splits it on commas, and checks each word against every conversation name with IndexOf. The names are left as stored, so a lowercase, diacritic-free word can never match a name segment that has capitals or accents. The comment even states that the names are compared case-sensitively, which is the mismatch. The fix is to put each name through the same ToLower().RemoveDiacritics() step before IndexOf. That way both sides are in the same form and the existing filter and UnionWith logic stay as they are. The comment needs updating to say that both sides are normalized.

Using a case-insensitive IndexOf overload instead would cover case but not diacritics. Running the same normalization on both sides keeps them consistent. Null or empty names are still skipped before normalization, so RemoveDiacritics never gets a null. Words are not trimmed, so a space after a comma still counts as part of the word. That stays unchanged. Tests should check that a search like "cafe" finds "Café Team", that "TEAM" finds "team", and that a comma-separated query returns the union of matching RemoteIds.